In the document tree, the rename command for a chemical list behaves as if it were renaming the whole document. The dialog starts from the document's list caption and is titled as a document rename, and the command's availability follows the wrong busy state. Renaming should start from the selected list's own caption, be labelled as a list rename, and be blocked only while a task is running on it.

Right now OnCommandExecute seeds the input dialog with this.Context.ListCaption and uses the "Dialog.RenameDocument" title. CanCommandExecute checks Context.IsBusy. The command lives in the document tree and is aimed at lists, so I want the dialog to start from Context.Caption and use the "Dialog.RenameList" key. That translation key probably needs to exist in the resource file, so I still need to check it. For availability I use Context.IsTaskRunning instead of IsBusy, because that tracks whether a task is actually running on this node.

SessionRenameListParameters is now declared in the ChemList parameters namespace, so this file needs that using. Its constructor takes the list id first, then the document id. Client's RenameChemicalListAsync now passes -1 as the list id when the target is the document itself. I have to check that the arguments I build here follow that same order. A test should cover three things: the dialog opens with the list's caption, a cancelled dialog sends nothing, and the command is disabled while a task runs.